The prize draw sometimes records the wrong winner. The name and photo that fly across the screen are not always the person who ends up with a win time, in the winners list, and out of the pool. This happens when the rolling selection keeps moving while the animation plays. Drawing with an empty pool should do nothing rather than fail. Overlay canvases should all be cleared once the winners window closes. Photo files should not stay held open after they are shown, in the draw or in the winner details. A prize draw has to be visibly fair.

Right now myStoryboardCompleted works on this.persons[this.nowid] when the storyboard finishes. It stamps 中奖时间, adds the person to winners, and removes them with RemoveAt. nowid is whatever the rolling selection points at by then, not the person ShowAnimation animated. If the timer keeps changing nowid during the animation, a different person gets recorded. ShowAnimation also indexes persons with no guard, so an empty pool would throw.

I'll take the Person in ShowAnimation before building the canvas. Then I'll wrap the Completed handler in a lambda that sets nowid back with persons.IndexOf(person) before calling myStoryboardCompleted. That handler already reads persons[nowid] in several places and must keep RemoveAt last, so pointing nowid back is less disruptive than passing the person through everything. If IndexOf gives -1, the person is already out of the pool, so the lambda skips. That can probably happen because handlers keep getting attached to myStoryboard, and an earlier animation of the same person may already have recorded them. I still need to check whether myStoryboard is rebuilt for each draw. An early return when persons.Count is 0 covers the empty pool.

The cleanup loop after ShowWinners closes walks grid1's children forward. It probably removes each Canvas it finds, and removing while counting up skips the child that shifts into the freed slot. Counting down from GetChildrenCount - 1 to 0 avoids that. For photos, the BitmapImage is fed straight from the GetRemoteStream stream, and that stream is never closed. With CacheOption set to OnLoad, the whole image is read in EndInit, so I can close the stream right after. The winner-detail display loads photos the same way and needs the same fix.

Tests should pin down several cases. A draw where nowid changes before completion must still record the animated person. A repeat completion for a person already removed must do nothing. Calling ShowAnimation on an empty list must do nothing. Two adjacent canvases in grid1 must both be removed. A photo file must be openable for writing right after it is displayed.